The mapping code that builds target elements such as LM, LQ, STA, DTM, REF and LoopLM forces every content sequence into the plain non-generic IEnumerable before handing it to the element factory. This adds noise on every call and hides the real type of the content. It also stops the compiler from choosing a more specific overload of the factory, if one exists or is added. The content objects should be passed as they are, with no change to the XML produced, to child order, or to lazy building. Other mapping files use the same pattern and need the same treatment.

Each state of these enumerators builds one target element through Dalnezo.Functions.Core.CreateElement. The first argument is a QName built by CreateQName for a name in the kofax edixml namespace. The second is a new instance of a seqNN_join class, which yields that element's children, and every one of these is wrapped in an explicit cast to System.Collections.IEnumerable. The same shape appears in the states that emit LM, LQ, STA, DTM, REF and LoopLM. After each call the state sets current, increments pos and returns true.

The cast does no work at run time. Each join object goes to the factory either way. What the cast does decide is which overload of CreateElement the compiler binds to: it can only be the one that takes non-generic IEnumerable. If the content should reach a more specific parameter type, for instance a typed sequence of nodes, the cast gets in the way. That type might exist on the factory already or come in with changes to Core elsewhere; either way the cast blocks it. Even if nothing like that exists, the cast is repeated at every call and says nothing the argument's own type does not already say.

I could keep a cast and point it at some other type, or add a factory overload that takes IEnumerable so these call sites keep binding as they do now. Both would keep a target type written into generated code at every call site. The plain approach is to drop the cast and let normal overload resolution use the static type of the join object. The argument lists stay exactly as they are. The comments around them describe some of that order: F1270 before F1271 for LQ, and var15_create_qname supplying the name of the reformatted date child inside DTM. Only the wrapper goes.

The risk is overload resolution itself. If CreateElement has several overloads, such as one taking object or one taking a single node, removing the cast could bind a call to a different method that treats the join as one child instead of enumerating it. I still need to check the factory's signatures and confirm that every seqNN_join binds to an overload that enumerates its content. I also need to confirm these join classes are still accepted by whatever type the factory now expects, or the build will fail at these sites. Laziness matters too. The comments say content is built lazily and children are only read when the element is written, and whatever overload the calls now reach must not enumerate the content early.

The same cast appears in other mapping files. Those include the galtarix-namespace mappings that build C107, C108, PNA, ADR, N1 and N2, and another kofax-namespace file that builds ST, BRC, AAA and NTE. Some of those pass seqNN_map objects rather than joins. All of them should change together so the codebase is consistent and no site is left bound to the old overload. I will search the whole project for the remaining occurrences instead of relying on the ones I already know about.

For tests, the whole solution must compile with no ambiguous-call errors. Beyond that, a mapping run on representative input should produce output identical to what it produces today. Element names and namespaces should match, and so should child order, especially for LQ and DTM where argument order carries meaning, and the single LM read per LoopLM. A test that checks a join's children are not enumerated before the element is written would pin down the lazy behaviour.